When I select a design in the assembly line panel, then close the panel and reopen it, two design buttons end up highlighted: slot zero and the one I picked before. Reopening should highlight only the first slot, so the panel never appears to have two selections at once.

Each time the assembly line panel is enabled, OnEnable resets m_page and sets m_currentButtonSelected to 0, then rebuilds the buttons and probably highlights the frame of the current selection. It never clears the yellow color on the frame that was selected before. So after clicking design button 3, closing, and reopening, that old frame still carries the yellow highlight alongside slot zero. The simplest fix sits in OnEnable: before resetting the index, I set m_designButtonFrames[m_currentButtonSelected]'s Image color back to white. The edge case is a panel opened with nothing selected before; the index is then probably still 0, so resetting frame 0 to white does no harm. I could instead reset every frame, but the index already tells me which one is dirty.

The test in AssemblyLineTests enters three designs, clicks button 3, closes, reenters, and shows the panel. It checks that only m_designButtonFrames[0] has the yellow color.